On the printed extension (prolongation) document, the ban sum and its amount written out in words come out too high for a new extension. The ban charge is counted twice. The printed ban amount should match what is actually charged, for both new and recorded extensions.

Right now the print method fills the "banSumm" and "banSummString" tags from payBanSumm + calculatedBanSumm. The comment just above says calculatedBanSumm stays 0 for a recorded extension, and that for a new one it is already included in payBanSumm at this point. So for a recorded extension the sum is correct by luck. For a new extension the calculated ban is added a second time, and both the figure and its text in words are inflated. The fix is to print payBanSumm by itself in both tags, since it already holds the full amount in both cases.

I could instead stop folding calculatedBanSumm into payBanSumm earlier in the method. But other code after that point probably uses payBanSumm as the total, so changing the tags is the narrower fix. The comment stays, because it now explains why only payBanSumm is printed. A test should print a new extension that has a nonzero calculated ban and check that banSumm and banSummString both equal payBanSumm. A second test should check that a recorded extension prints the same value as before.